The test data helpers are too rigid to build the fixtures the new tests need. A lecture folder always gets a lecture.wma, so there is no way to set up a lecture without audio, for example when checking which menu entries get ticked on load. The ussf file cannot be rewritten by hand to test bad ussf content. A test file can only be written from well-formed questions, so there is no way to write a malformed uspf file, such as a wrong length, a wrong header count or trailing bytes. The helpers should allow all of these fixtures while existing tests keep working.

Right now Lecture always writes lecture.wma for the given seconds and spaces the slides at seconds / (slides + 1). Uspf takes the questions as string arrays and builds the records itself. It writes a "HEADER" line with the question count, then length-prefixed texts and answers in code page 1251, with the right answers (those given with a leading '+') flagged by a 1. It then shifts every byte down by two and writes the file. The record text and the file writing happen in one step, so a test cannot change the text before it is encoded.

I'm splitting that into two helpers. Questions returns the record text as a string. Uspf takes a path and any text, encodes it in 1251, shifts it and writes it. A test can then build good records and damage them with ordinary string edits: change a length field, append trailing bytes, or change the HEADER count. A test can also hash the good text to see which candidate file was chosen. I could have added a "corrupt" option to the old Uspf, but there are many ways to break a file and plain strings cover all of them without extra parameters. The existing caller needs a small edit to wrap its questions in Data.Questions.

For lectures with no audio, I'll let seconds be 0 and skip the wma in that case. With seconds at 0 the step would be 0 and every slide would get the same time, so I clamp the step to at least 1. The slides then stay in increasing order even when no audio length is set. I'll also add a Ussf helper that rewrites the folder's name.ussf from lines in 1251, so tests can put arbitrary ussf content under a lecture.

The tests should check a few things. A well-formed test file becomes XML with the right answers marked. Each kind of bad test file raises a warning, and the next newest file is used in its place. A menu ticks only the lectures whose folder and ussf are present, and that check needs a lecture built with seconds 0.